When I change the suffix on this pattern-based event formatter, the formatted output still uses the previous suffix, not the one I just set. The output should always end with the current suffix, exactly once, whether I set the suffix or the pattern first.

Right now the suffix is folded into the parsed tokens. The pattern setter parses value+m_suffix, and UpdateSuffix parses patternSource+m_suffix. The comment in UpdateSuffix says why that breaks: the base setter assigns m_suffix only after the hook returns. So the hook always re-parses with the old suffix, and the tokens lag one change behind. I could parse patternSource+_newSuffix in the hook instead. But that keeps the suffix tied to the token array, and every suffix change would force a full re-parse. I'd rather keep the suffix out of the tokens and parse only the pattern in both places. That relies on Format appending the current m_suffix itself, so I need to check Format does that. Otherwise the suffix disappears, or shows up twice if Format already adds it on top of the baked-in one.

One behaviour change follows. A suffix with pattern-like characters is probably emitted literally from now on, not interpreted. UpdateSuffix would still re-parse an unchanged pattern, which is harmless. The try-then-assign in the pattern setter stays as it is. Tests should cover these cases. Set a suffix, then format: the output ends with that suffix exactly once. Change the suffix twice: only the latest one appears. Set the pattern after the suffix: the suffix is neither lost nor doubled.